The editor test scene's main camera keeps its own input on, while the real program turns input off on every camera it brings into the editor. Because of this, each test that drags in the view has to switch the camera's input off by hand first, or the camera moves by itself. The test scene should match the program so tests get the real behaviour without that manual step.

Right now the test scene builder creates the main camera and adds a CameraBehaviour to it, but leaves its own input on. Tests such as AniconMarkersDragTargetsAndElsewhereOrbit and ViewModeOrbitsPansAndZoomsTheViewCamera each call SendMessage("SetCameraInputable", false) on Camera.main right after Open. Without that call, the camera's own handling would react to the drag, which confuses the orbit checks. This is scene setup, not test logic. I'll send SetCameraInputable false once in Scenes.Editor, next to where the CameraBehaviour is added, because that matches what the program does for each camera it loads into the editor. Then I'll drop the per-test calls and update the comments: the Anicon one no longer needs to point back to the View test, and the View comment can state plainly that the camera's input is off, the way the editor leaves loaded cameras.

The View test should still show two things. Orbit, pan and field-of-view changes happen only through CSViewMode, and a drag without the mode leaves the camera where it is. Separately, I'll make the caption-font block in the same scene builder run only when the first file in run.Files exists. I probably need to check which tests pass a missing file, to be sure this doesn't change their setup.